In the debug level-stats screen, the local that holds each level's key prefix ("STG_<stage>-LVL_<level>") is named `_string1`. The same vague name is used in the score-alteration and game-times loops. Rename it to something that says what it holds, so these PlayerPrefs lookups read clearly. Behaviour and the stored keys must not change.

In GameImprov, a nested loop runs over stages and over levels 1 through 20. Stage 0 skips any level above 10. For each level it builds the string "STG_" + stage + "-LVL_" + level into `_string1`. It uses that string both as the printed label and as the prefix for the PlayerPrefs keys `_LoadCount`, `_RestartCount`, `_StuckCount`, `_CompleteCount` and `_KeyCount`. The name `_string1` says nothing about that, and the long concatenation line is hard to scan. I'm renaming it to `_levelName` because it names the level, and it matches the usage in the sibling loops in ScoreAlteration (both KeyCount loops) and GameTimes.

This is a rename only. The key strings must come out byte-identical, or saved stats would silently read as zero. So I'm not touching the separators or suffixes, including GameTimes' "TimeCount" having no underscore, and I'm leaving the skip and blank-line conditions as they are. I'll probably also look for any remaining `_string1` in the project. A test that fills a few PlayerPrefs keys and checks that LevelStatText and levelTimes come out unchanged would pin this down.